The NXVideo code contains misspelled identifiers: a private cleanup helper is named "Clenup…" and a local control variable is named "pColtrol". These typos make the code harder to read and search. They should be corrected to the proper spellings without changing behaviour.

The dispose path calls a private method named ClenupGraphicObjects. That method only forwards to CleanupResources. In the layer-selection loop, each entry of arrayLayers is cast to Control and held in pColtrol. The loop then keeps whichever control has the largest Top value in sel_control. Both names are plain misspellings. They hurt grep-ability, and the spelling of the helper is inconsistent with CleanupResources right beside it.

I'll rename the method to CleanupGraphicObjects and the local to pControl. The method is private, so its callers should all sit in this class, though I still need to search for any other references. The local variable is scoped to the loop body, so its rename is contained. Behaviour stays identical: the same cast, null check, Top comparison and assignments. No test beyond a successful build is needed. An existing disposal or layer-ordering test, if there is one, should still pass unchanged.